The credit screen UI_SAL_CRDT_0007_01 no longer fits the current SOLRIFEN.UI.UserControls library. Its three lookup controls (operator, credit account, and the second credit-account field) still set edit-mode and validation values that the library apparently no longer offers. The screen probably fails to build or to open in the designer because of this. It should build and load again. All three controls should stay editable lookups that use the library's standard validation, the same as the other Sal and SVC01 screens being moved to the current control settings.

In the InitializeComponent section of UI_SAL_CRDT_0007_01, three query controls are set up: qsNOPERATOR, qsNACCTID and qsNACCTIDS. Each one has DisplayOnly set to false, EditMode set to ControlEditMode.Both, and validType set to ValidType.General. Their data columns differ. qsNOPERATOR binds "NOPERATOR|VOPERATORNAME|VOPERATOR". qsNACCTID binds "NACCTID|VACCTNAME|VACCT". qsNACCTIDS binds only "NACCTID". Nothing else in their setup relates to the problem.

The likely cause is that the control library has narrowed these enums. Other screens are being moved the same way. ControlEditMode.Both, Editable, WORK and Add_Edit_Query all map to AnyEdit. ValidType.General, Char and String all map to DefaultValidate. The toolbar button names are also being renamed, for example buttonRetrieve becomes Refresh. So the old member names in this designer file probably no longer resolve. I still need to check the library itself to be sure whether they were removed or only deprecated.

I plan to change only these two properties on all three controls, to ControlEditMode.AnyEdit and ValidType.DefaultValidate, and leave every other property alone. One alternative is to remove the assignments and rely on the control defaults. I don't know those defaults, and keeping the assignments explicit matches the other screens. Another alternative is to regenerate the designer file, but that could also change sizes, tab order (TabIndex 0, 1 and 2) and labels. Picking a different mode per control would not help either: the other screens collapse several old modes into AnyEdit, so there is no finer mapping to keep.

The main thing I need to confirm is that AnyEdit still allows what Both used to allow. These controls must stay editable in both query and edit states, or the user loses the ability to pick an operator or account. I also need to confirm that DefaultValidate does not reject input that General used to accept. That matters most for the multi-column lookups, where a code is resolved to a name. qsNACCTIDS and qsNACCTID share the label "信用帐户1". I will leave that as it is, because it is outside this task. No code-behind in this form is part of this fix, but I should search it for any comparison against the old enum members.

I should also search the project for any remaining Both or General references in other designer files, so the build does not break somewhere else. A test should check three things. The form builds and opens in the designer. Each of the three controls accepts input and fills its bound columns during both querying and editing. Entering an invalid operator or account code still shows the error, since IsShowError stays true.